TroopsData exposes the same value under many names. The troop's uid, for example, is readable as UID, Uid, uid, troops_uid, TroopsUid, qbs and more, and the lock flag as IsLock, Protect or ࡇ. The troops list view, the combine view and the server conversion code each pick a different name for the same thing. That makes them hard to read and lets new code drift further apart. The callers should read one declared name per value, so the redundant aliases can go away without changing what any list shows.

The troops list view reads the uid as troops_uid when it checks the new flag and when it matches against exploringUids and usedUids. It reads the lock as Protect and the attack as cachedTroopsAtk. It reads the sortie gauge and base population directly off the troop as sortie_gauge and BasePopulation. Elsewhere the combine list uses troops_server_id and evolved, and the server loader writes through ࠚ, ࡇ and ࣉ and reads ࠋ and ࣇ. Each of these is a pass-through to one backing field, or probably to the master parameters. So the fix is a rename at each call site, not a behaviour change.

I'm moving every caller to one declared name: UID, IsLock and Attack on the troop, and SortieGauge and BasePopulation on PLVMaster. That keeps the sort-type switch and the exploring-then-used precedence exactly as they are. I could keep the aliases and mark them obsolete, but then the duplicates would never leave. Once the callers are moved, the aliases can be deleted from TroopsData, and the compiler then finds any reader still on an old name.

I still need to confirm that troops.Attack returns what cachedTroopsAtk did. The same goes for PLVMaster.SortieGauge and PLVMaster.BasePopulation against the old direct properties. The combine view's troops_server_id becomes UID, so I also need to check that it really was the same uid. The combine code and the GameDataHolder loader have to move at the same time, and so does any other reader the compiler flags. A few aliases such as qbs and limitExceedCount stay for now, because callers still read them. A test should build a troop with a known uid, lock state and parameters. It should then check that each sort type shows the same value as before. It should also check that a uid in both exploringUids and usedUids still shows as exploring, and that locked troops are still marked protected in the views other than sell and combine.